Two test classes, Jobs9To12Tests and Jobs13To18Tests, each carry their own private copy of the same routine. It captures what the game writes to standard output while some commands run. The copies are nearly identical and can drift apart. Each also drags in extra using directives. The capture should live in one shared place next to the other common test setup, so every test class uses the same code. Tests should still be able to assert on printed achievement and leaderboard lines exactly as they do today.

Today Jobs9To12Tests has a static Output(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the captured text. Jobs13To18Tests repeats this under different variable names. Both need System.IO only for this. The tests read the result to check strings such as "achievement ACHIEVEMENT_KILLS_ID: 100" and "Leaderboard LEADERBOARD_HIGHSCORE_ID: best 3".

The static Play class already holds shared setup like Start, which builds a GameScene and returns Commands. I'll move the helper there as a public static Output, with the same body and the same comment, so behavior doesn't change. A common base class would also work, but the tests already call Play directly, and a static helper avoids giving the test classes an inheritance link. Play will probably need using System and System.IO if it lacks them; I still need to check its header. Then I drop the private copies and repoint the callers to Play.Output. That includes the method-group call with fresh.playGameServices.OpenLeaderboard, which still converts to Action. After that, Jobs9To12Tests can lose its System and System.IO usings. Jobs13To18Tests loses only System.IO, since it probably still uses System elsewhere.

The finally restore matters. A failing assertion inside the action must not leave Console.Out redirected for later tests. The helper isn't safe if two tests swap the console writer in parallel, but that was already true of each local copy. The existing assertions on captured output are the real check, and they should pass unchanged.